In the admin units API, the create, update and delete endpoints are gated only by the unit "view" right. Any user who can read units can also change or remove them. These write operations should require the unit management right.

Today the Post, Put and Delete actions on the units controller all carry AuthorizeSilhouetteRights(UnitRights.View). That is the same check a read-only endpoint would use, so holding the view right is enough to create, modify or delete a unit. This looks like a copy of the read attribute onto the write actions. UnitRights already offers CanManage, which fits these operations. So the fix is to swap the right on the three mutating actions. I am not adding a new right or putting a check inside the action bodies, because the attribute is how this controller expresses access.

The read endpoints should stay on View. I should confirm that CanManage is actually granted to the roles that need it, so that admins don't lose access. Tests should check that a user with only View is refused on POST, PUT and DELETE and still succeeds on GET. A user with CanManage should succeed on all of them.